The risk-monitoring and risk-measure nodes in the Risiken area still carry the help-page attribute under its old Evdavik.BaseCtrl location. That reference no longer resolves, so the project fails to build. Both nodes need to keep pointing to "A8.html" and compile against the attribute's current home.

RisikoUeberwachungNode and RisikoMassnahmeNode are each tagged with Evdavik.BaseCtrl.Help("A8.html"). Right next to it they already use Evdavik.Infrastructure.Attributes.Node. Across the project, node and frame attributes are being pointed at Evdavik.Infrastructure.Attributes: IstGuVNode's Help, and the Frame attributes on EinjahresFrame, IncrementalFrame and RFFrame. So Help probably lives there now and the BaseCtrl path is stale. The fix is to fully qualify both usages as Evdavik.Infrastructure.Attributes.Help. I'm not relying on a using directive plus a bare Help, because the using block in this file still needs checking. Fully qualifying also matches the Node attribute beside it and avoids any clash with a leftover Help name in BaseCtrl.

The argument "A8.html" stays the same, so both nodes still open the same help page. Other classes in this file, or elsewhere, may still reference Evdavik.BaseCtrl.Help, and those still need a look. The main check is that the project compiles. If possible, a test should also confirm that both node types report the A8.html help page.